When the liquid level lies inside a conical (frustum) section, the computed partial liquid volume is wrong. The radius at the level should be interpolated between the large and small end radii, so partially filled tapered sections report correct volumes.

In the branch where liquidLevel falls between item.Z1 and item.Z2, the code scales innerSmall by the filled fraction, (liquidLevel − Z1)/(Z2 − Z1). That makes the radius go toward zero at Z1 instead of toward innerBig. The frustum formula for PartLiqVol then combines that value with innerBig over the height (liquidLevel − Z1). With the large end at Z1, the radius at the level should move from innerBig at Z1 to innerSmall at Z2. Scaling alone gives nonsense, such as a near-zero top radius just above Z1.

I'll replace the scaling with linear interpolation: innerBig + (innerSmall − innerBig) × fraction. I'll then feed it into the same frustum formula, and leave the later cor adjustments as they are. At liquidLevel = Z1 this gives zero volume. At Z2 it gives the full frustum. A test should check both ends and a midpoint against the analytic frustum volume. The interpolation assumes the large end sits at Z1, which I should confirm for how items are oriented. Z2 == Z1 would divide by zero, but that was already true.